The underside of every block shows the wrong picture. Bottom faces currently show the slope tile instead of a real bottom tile. Looking up at blocks from below should show their actual bottom appearance, including the bottom-face colouring that materials define.

The constructor paints tiles for each definition in a kind loop: kind 0 is painted as BlockTile.Top, kind 1 as BlockTile.Side, and anything else as BlockTile.Slope. The face-to-offset mapping sends BlockFace.Top to 0, BlockFace.Bottom to 2 and every other face to 1. Its comment openly admits that bottom faces read a tile painted as Slope. That is the bug: the underside gets slope art. The painter already has a branch for BlockTile.Bottom that picks BlockFace.Bottom when taking the colour, so a proper bottom tile can be produced.

I could remap Bottom to one of the existing offsets, but that would only swap one wrong picture for another. Painting the third kind as BlockTile.Bottom keeps the order that the comment requires, and I will update the comment to match. Something may still expect a Slope tile at that offset, so I need to check whether slope rendering draws from this atlas before dropping it. A test should check that a bottom face samples a tile painted with BlockTile.Bottom, and that the top and side offsets are unchanged.